The vehicle tests cover only the horse: changing to it and back, its run and jump, and protecting the convoy. The jetski, motorbike and iron armor have no coverage. These are the jetski's jump, dive and resurfacing, the motorbike's ground-only jump and front-wheel push, and the iron armor's three flight heights and laser charge. The horse's setup is also written out field by field, so adding any other vehicle means copying all of it. What is wanted is tests for those three vehicles, built on shared setup, so that regressions in their movement and in the way they restore the player's physics are caught.

Today the only vehicle helper is AddHorse. It builds a GameObject named "Horse", inactive and parented under the player's vehicleContainer. It then sets every field of MamboVehicleHorse one at a time: data from Resources, player, navigation, acceleration and decceleration, jumpVelocityY, the auto-movement and parallax ranges, the animator, a three-point health bar, the horse body, trunk animator, dust sprites, gun collider, terrain collider and a footsteps audio source. At the end it calls GameScene.FillBlanks. Almost none of this is specific to the horse, yet it is typed against the horse class, so a jetski test would have to copy it.

I want a generic AddVehicle<T> where T : MamboVehicle. It takes the data name, which names the object, the VehicleData resource and the health-bar prefab. It also takes a setUp callback for the parts unique to each vehicle. The fields declared on MamboVehicle itself can be set directly. Some fields, however, may exist only on certain subclasses: healthBar, trunkAnimator, animator, acceleration, decceleration and jumpVelocityY. Repeating them in every callback defeats the purpose, so I set those through reflection. I look each name up on typeof(T) and set it only when the field exists. This is a little loose, because a misspelled name would be skipped silently. I accept that because the later asserts read jumpVelocityY and animator on the jetski and motorbike and would catch it. navigation is set for the horse today, but I drop it and leave the default. That needs a check that the horse test still passes. The footsteps source and dust sprites can come from FillBlanks, which probably fills unassigned art and audio. The terrain collider wiring moves into a small TerrainCollider helper, because the motorbike shares it.

A RideOn helper changes the vehicle by data.type and asserts that the player's vehicle switched. It also stops the bullet time that the change starts, so frame-stepping is not slowed.

For the jetski, riding it should set gravityScale to 2 and release freezeRotation, and going back on foot should restore both. On water, a swipe up should give jumpVelocityY and an angular velocity of 30. A swipe down should set "dive" and make the body Static. It should also turn off canAdquireShootingTargets and sink more than 3 units over 18 frames once the water trigger exits. Then it should rise until "run" is set, within 40 frames. On OnStateExit the body should be Dynamic again, targeting should be back, and upward velocity should remain. The front and rear colliders sit at plus and minus one, which probably matters for the "both ends out" check.

For the motorbike, a swipe while airborne must buffer and expire without firing onVehicleJump. After I touch the terrain collider, a swipe jumps exactly once. The body gets jumpVelocityY and the front wheel gets 0.35 of it. A pointer held down while grounded enables the front wheel's ConstantForce2D.

For the iron armor, riding should hide the body, make the rigidbody kinematic and fill the grenade slot to 2. The armor should start at water height plus 4. Swipes should step it between 1, 4 and 7 and clamp at both ends; I step 32 frames per swipe and assert to two decimals. The grenade button should show the charge and hide it after half a second, spending one grenade, and a second press mid-charge should cost nothing. Going back on foot must show the body and make it non-kinematic again. Every test ends by asserting that GameScene.Errors() is empty.